The `Location` class exposes its daylight-saving flag under the misspelled name `DayLightSavig`. Anyone reading or setting it has to use the typo. The property should carry the correct spelling, `DayLightSaving`, so the public API reads correctly and matches the backing field and the settings key.

On `Location`, the bool property `DayLightSavig` wraps the `_dayLightSaving` field. The settings key is also spelled `DayLightSaving`, so only the property name is wrong. The two `performCalculation` overloads that take a `Location` pass `location.DayLightSavig` as the last argument to the full overload. They use it the same way whether they take a `CalculationMethod` or the raw `gd`/`gn` angles. I'm renaming the property outright rather than keeping the old name as an alias or an obsolete shim. The project is small, and a second name for the same flag would keep the confusion alive.

The rename is purely mechanical. Both overloads have to switch to `DayLightSaving`, and so do the test assertions that read the flag after loading settings. I still need to search the rest of the project, including UI or settings-binding code, for any remaining `DayLightSavig` references. Those would break the build. Behaviour does not change, and the existing tests already pin down that the property reflects the loaded setting and the machine's DST state, so updating their references is enough.